The ViewModel code still carries leftover change-note comments from earlier editing. There are Thai "★ added …" remarks above the process-monitor fields and `MonitorTimer_Tick`, and "SEQUENCE n:" prefixes in the launcher startup flow. They are noise and should be removed so the code reads cleanly.

In this ViewModel, two comments are Thai notes marked with stars. One sits above the `_monitorTimer`, `_monitorLastPid` and `_lastCpuTimeSnapshot` fields and says a timer variable was added. The other sits above `MonitorTimer_Tick` and says a method was added for real-time RAM and CPU usage. These describe when something was added, not what the code does, and the names already say that. I plan to delete both rather than translate them, since a translation would still be change history. Only the comments go; the fields and the tick method stay untouched.

The launcher ViewModel goes with this. `InitializeLauncherAsync` has "SEQUENCE 1 & 2", "3", "4" and "5" prefixes. I drop the numbering and keep the descriptive text, because those phrases still help a reader follow the steps. Nothing changes in behaviour, so no test is needed beyond a normal build.